The code that shows the game move history, and the code that fills the chat emotion and short-message panels, use throwaway local names such as num, num2, text, text2, gameObject, gameObject2, component and component2. Readers have to trace each variable to learn that one is the end index, one is the ring start, and one holds the new lines of text. The move history logic is already subtle because of its wrap-around behaviour. Please give these locals names that say what they hold, so the code can be reviewed safely. On-screen behaviour must not change at all.

The move-history method first saves the previous length of mShowContentList in count and then clears the list. It rebuilds the list from mOriginalGameMoveList in one of two ways. If the source has 190 entries or fewer, it copies entries from the start and sets num to the list length. If it has more, it parses element 190 into num2 as a ring start. It copies slots num2 through 190, then 1 up to num2 - 1, resets count to 0, and sets num to 190. It then joins lines count through num - 1 into text. It either appends text to mGameMoveText through a separate alias, text2, or replaces the whole text. The emotion and short-message loops instantiate prefabs into gameObject and gameObject2, set parent, scale and position, and wire up component or component2.

Nothing here is broken. The problem is that num, num2 and text hide what they mean, and that is where a reader is most likely to misread the wrap case. I will rename num to endIndex, num2 to ringStart and text to newLines, since that string holds only the lines produced by this call. In the chat setup, gameObject and component become emotionObj and emotionItem, and gameObject2 and component2 become shortMsgObj and shortMsgItem. count keeps its name. It still means the previous length, and it doubles as the start offset, which the existing comments already explain.

I am deliberately not restructuring the code. A StringBuilder in place of repeated string concatenation, or a single modular loop over the ring, would be reasonable clean-ups. Each would still be a behavioural change that needs its own review. The only simplification I am making is to drop the text2 alias and write this.mGameMoveText.text += newLines directly. Text is a component, so it is a reference type, and the alias pointed at the same object. Both forms read the property, concatenate, and write it back, so the result is identical.

The edge cases stay exactly as they are, and I should not touch them by accident. int.Parse on element 190 still throws if that slot is not numeric. If the saved count is larger than the new endIndex in the linear branch, the loop appends nothing. In the wrap branch, the second loop is empty when ringStart is 1. The null checks after Instantiate and GetComponent keep their current structure, only under the new names. The renamed locals must not collide with any member names of the class, and after the edit no reference to the old names can remain, which the compiler will confirm.

Sibling files are getting the same treatment, so the naming should feel consistent across the codebase. The card-reveal drag code gets elapsed, progress, localPoint and dragDistance. Other files get particle, iconId and winTypeText, and the poker sprite helpers get rank and suitSuffix. Those are also pure renames, and I should keep them that way rather than fixing anything I notice in passing.

Since behaviour must not change, a test should pin down the current output. With 190 or fewer entries, a second call after adding entries should append only the new lines, each ending in a newline. With more than 190 entries and 50 stored at index 190, the text should be replaced by 190 lines in the order 50 through 190, then 1 through 49. For the chat panels, each instantiated item should sit under its root with unit scale and zero local position, with mFather set to this page and SetDisplay called with the matching list entry.